Reflection paths such as "form.panel.Buttons[...].Text" resolve only when the indexer takes integers. A string key like Buttons["b0"], or a mixed key like Buttons[1,"b1"], does not resolve correctly: the quotes stay in the value and the argument types are judged wrongly. Both forms should resolve to the matching element so scripts can address items by name.

The code that builds indexer arguments walks arParaValue, but it checks the type of every argument against tpTypeArray[0]. So for [1,"b1"] it would try int.Parse on "b1", and for a lone string key it works only by chance. String values also keep their surrounding double quotes, so an indexer would look up "\"b0\"" and find nothing. The fix is to use tpTypeArray[i] for each position and Trim('"') string arguments before passing them to GetValue. I'm keeping the existing split of int versus everything-else-as-string rather than writing a general converter, since those are the only key types the tests need. One caveat: Trim strips every leading and trailing quote, which is fine for simple names.

To pin this down, the test collection gets a string indexer that looks up by szName and returns null if nothing matches. It also gets an (int, string) indexer that returns the element only when the name matches. I'm renaming the test to ResolvesThroughIndexers and asserting that ActionType stays 2 and the correct button comes back for the int, string and mixed forms.